Attachments whose extension is in uppercase or mixed case, such as "photo.JPG" or "scan.Png", are not recognised as images. They end up outside the image documents collection. Image detection should ignore the case of the extension so these files are grouped with the other images.

Right now the loop over Attachments takes everything after the last dot in FileNameExtension. It compares that text, exactly as written, against "jpg", "jpeg" and "png". If there is no dot, LastIndexOf returns -1, so idx is 0 and the whole value is used. The comparison is case-sensitive, so an extension of "JPG" or "Jpeg" fails the test and the item is never added to imgDocuments. That is the bug. Device cameras and other platforms often produce uppercase extensions.

I'll lowercase the extracted extension with ToLowerInvariant before comparing, and update the comment to match. I could instead switch to string.Equals with OrdinalIgnoreCase on each of the three comparisons. Normalising once is simpler and keeps the condition readable. The invariant culture avoids culture-specific casing surprises, such as Turkish dotted I. Nothing about the dot handling changes. Tests should cover "a.b.JPG", "PNG" with no dot, and mixed-case "Jpeg" landing in imgDocuments, while "pdf" still does not.